The continued-leave details screen does not receive the leave it should display. When a user navigates there from a leave list, the view model never learns which leave was selected. The screen should show the chosen leave's details, supplied through the normal navigation flow.

Today ContLeaveDetailsViewModel exposes CurrentLeave as a plain public field. The constructor only stores the HTTP service, so CurrentLeave is probably assigned by whichever caller creates the view model, or not at all. Because it is a field, binding frameworks will not see it. The fix is to make CurrentLeave an auto-property and populate it in a Prepare override. That override takes an INavigationData, calls base.Prepare first, then casts the parameters to NavigationDataLeaveItem and reads its LeaveItem.

I use the existing navigation hook rather than a constructor argument because the constructor is probably DI-resolved with services only. The direct cast throws if a different INavigationData type is passed. I accept that as a loud failure rather than a silent null. Callers probably need to change to navigate with a NavigationDataLeaveItem instead of setting the field. A test should check that Prepare with a wrapped item sets CurrentLeave to that same item.